The sky cue click handler in the track modding view calls its TextBlock `bottomCue` and its brush `color`, though it serves any sky cue and holds a brush, not a colour. The names should say what the values are, so the handler reads correctly. Behaviour must not change.

ModdingTrackSkyCue_MouseDown takes the sender TextBlock and names it bottomCue, even though it handles clicks on sky cues in general. It casts the Background to SolidColorBrush and names that color, so the code reads as color.Color. It opens a MotorColorPicker seeded with that colour. After the dialog closes, it guards on a condition I need to keep exactly as it is. If that guard passes, it replaces the cue's Background with a new brush built from dialog.ColorResult and calls SetWorkspaceUnsaved. The misleading names suggest the handler is specific to one cue and muddle a brush with a colour.

I'll rename the locals to cue and brush. Nothing else changes: the cast, the dialog setup, the guard, and the write-back to the cue stay as they are. The comments about the brush type set by LoadTrackSky and about the Track values not being written here still hold. The names are local, so no other code needs to change. A quick manual check should confirm that clicking a cue still opens the picker with its current colour and updates the cue.